The async mapping methods on our entity/business mappers cannot be given a cancellation token. That includes the mapper between ViewCheckShBusiness and ViewCheckSh, and both its single-item and list forms. A caller that is already carrying a CancellationToken has no way to hand it to a mapping call. The mappers also need to line up with the cancellable mapping contract the rest of the mapping layer is moving to. Existing callers, which pass only contextGuid, source, destination and tranName, must keep compiling and behave exactly as they do now.

Right now the nested ViewCheckSh mapper has two MapAsync overloads, one for each direction, and two MapListAsync overloads. They take contextGuid, source, an optional destination and an optional tranName, and nothing else. A null source returns null. The list overloads hand off to MapperUtilities.MapListAsync with this mapper, the destination and tranName. The same signature shape appears in the index mappers for IxProductCodeField, IxProductDescField, IxProductAllFields, IxProductNameAndCodeField and IxProductT8Field, and in the Customer to CusCompactBusiness mapper. The mapping contract is changing so that callers can pass a token. Each implementation therefore has to take one too, or it probably stops satisfying the shared mapper interface.

I'm appending the token as the last optional parameter with a default value. Putting it after tranName means every positional or named call that exists today still binds the same way. Callers that leave it out get a token that never cancels, so behaviour is unchanged for them. I'm adding it to all four methods here, not only the single-item ones, because the list overloads are part of the same contract. I'm also keeping the fully qualified System.Threading.CancellationToken so the file's using directives don't have to change.

In this step I only widen the signatures. The MapAsync bodies don't check the token, and MapListAsync still calls MapperUtilities.MapListAsync with tranName and no token. Forwarding it depends on whether that helper gains a matching parameter, and that still needs a look. Every other implementer of the mapper interface also needs the same parameter, including ones I'm not touching here. A test should confirm three things. Calls without a token still compile and map as before, with a null source still giving null. Calls that pass a token compile against both directions. The list overloads still return one mapped item per source item.